The helper that checks whether a window sits in a visible spot on screen is named as if it detects the opposite. Its comment and every caller treat true as "visible", so the name makes call sites read inverted. The name should match what it actually answers.

Today `ControlFactory.IsWindowOffScreen` is documented as deciding whether the window is in a visible on-screen position, and it returns false for a null window. The `Launcher` recovery checks throw "복구 실패" or "가시성 판정 실패" when `!IsWindowOffScreen(mainWindow)` holds. That only makes sense if true means visible. So the code is consistent, and only the name is inverted.

I could flip the return value to fit the name, but then every caller and the null case would have to change too. A null window would then count as "not off-screen", which is wrong. Renaming to `IsWindowOnScreen` keeps the behaviour. I will update the three `Launcher` sites and the guard in `CenterWindow`. `CenterWindow` keeps its current behaviour: it returns false when the window is on screen. That guard reads oddly under the new name and probably deserves a separate look. A test should pin that a null window gives false, a window at -25600,-25600 gives false, and a window inside a monitor gives true.